In this user panel's data-access class, naming is inconsistent and hard to follow. In the retrieve path, the list returned by `RetrieveEntitys<ZNCFGTBMEntity>` sits in a variable called `objEntity`, which reads like a single record. It is easy to confuse with `_Entity` and `_EntityObj` in the same method. Separately, `UserDefine` takes its event-arguments parameter as `cMethod`, while other methods in the class call it `objEventArgs`. Please make these names match the naming used elsewhere in the class so the code is easier to read and maintain. Behaviour must not change.

The retrieve method gets a list of `ZNCFGTBMEntity` from `base.Trans.RetrieveEntitys`. It logs the count and then branches on whether the list is empty combined with `objEventArgs.UDEF_CODE` values such as "NEXT", "PREV", "FIRST", "LAST", "LOOKUP", "ACTIVETAB" and "CANCEL". When the list is not empty, it takes element zero into `_EntityObj` and copies fields onto `_Entity`. The list is named `objEntity`, singular. Next to `_Entity` (the output) and `_EntityObj` (the first row), that name suggests one object, not a collection. Someone reading `objEntity.Count` or `objEntity[0]` has to stop and check the type. The retrieve call is itself named with the plural "Entitys", so `objEntitys` matches the API that produces the value and reads clearly as a list.

The second oddity is `UserDefine(XEventArgs cMethod, UID02166AE _Entity)`. Its body only returns `_Entity` and never uses `cMethod`. Other methods in this class take the same `XEventArgs` as `objEventArgs`, so I'll rename this parameter to `objEventArgs` for consistency. Renaming a parameter in C# keeps the signature the same for callers that pass arguments by position. Only a caller using a named argument `cMethod:` would break, so I still need to search the project for that. The method is probably called through a generic dispatch on UD_CODE, but I should confirm that nothing refers to it by parameter name.

I'm choosing a plain rename over restructuring the empty-list branches, even though the chain of `Count == 0` checks repeats itself and could be folded together. Folding them would be a logic change, and the aim here is readability with identical behaviour. The local is referenced in the trace call, every branch condition, and the indexer. Every use has to change together or the code won't compile, and the compiler will catch any I miss. I also need to make sure `objEntitys` doesn't shadow or collide with another local or field in that method scope. Nothing else in the file should change.

There is no behaviour to test beyond what already exists. A build confirms the renames are complete. A regression pass over the navigation cases is still worth running: empty results with "NEXT", "PREV", and "FIRST"/"LAST" should still add the DataEOF, DataBOF and DataBlank exceptions, and a non-empty result should still fill `_Entity` from the first row. That pins down that the rename is purely cosmetic.